The acceleration coroutines in the look and input scripts set up their local floats and bools with `new float()` and `new bool()`. That is legal C# but reads oddly and hides the intended starting value. They should use plain `0f` and `false` literals so readers see the start values at a glance.

In rawInputScript, AccelerateHorizontalAxis and AccelerateVerticalAxis each declare previousTime and realTimeDelta as `new float()`. For a value type, that expression yields the default value, 0. So the code already works. The cost is readability: it looks like a heap allocation or a constructor with side effects, and anyone reviewing the coroutines has to stop and recall the value-type default rule. The same pattern appears in accelLookScript. There, MouseControl starts horizButtonDown, vertButtonDown, previousTime, realTimeDelta, dX and dY this way, and its own axis coroutines start rawX, rawY and axisDelta this way. I'm changing both files together so they stay consistent.

I use the literals `0f` and `false` rather than `default` or declaring without an initializer. The literal states the value directly. An unassigned local would also fail the compiler's definite-assignment check if it is read before it is set inside the loop. Behaviour is identical, so there is nothing new to test. At most, existing play checks of the acceleration should still pass, and both scripts need to compile.